The Type 3 font members have names that say nothing about what they hold. The property holding the font matrix is called DeleteAssistant, and the one holding the font bounding box is called DisablePciture, which is also misspelled. The method that reads the CharProcs streams is ShowRegistry, and the lookup of a glyph's procedure stream is ListEditor. This makes the Type 3 loading and glyph-drawing code hard to read and easy to misuse. They should carry names that describe their contents and purpose, with behaviour unchanged.

Right now the Type 3 loader reads /FontMatrix into type3Font.DeleteAssistant and /FontBBox into DisablePciture. It then transforms that box through the matrix and scales widths by DeleteAssistant.M11 * 1000. Last, it calls ShowRegistry on the CharProcs dictionary. Nothing about those names tells a reader that one is the glyph-to-text matrix, one is a bounding box, and one loads glyph streams. The drawing code reads emulatorLoader.DeleteAssistant and looks up streams through ListEditor, so the confusion spreads there too.

I'll rename the members to FontMatrix, FontBBox, LoadGlyphStreams and GetGlyphStream. These names follow the PDF keys and describe what each member does, which I prefer to simply adding comments beside the odd names. The members are internal, so every caller lives in this assembly. I'll update the Type 3 font class itself, the loading method here, and the glyph-drawing loop that fetches the matrix and stream per glyph. The drawing loop's local variable is still called deleteAssistant. Renaming it is optional, but I should probably tidy it as well. I still need to search the project for any other uses of the old names, including reflection or string-based access, though internal members make that unlikely.

This is purely a rename, so behaviour must not change. The bbox transform, the M11 width factor, and the null return from the glyph lookup for codes with no procedure all stay as they are. A test should load a Type 3 font with a non-default matrix such as 0.01 and check three things: widths come out scaled (a width of 50 becomes 500), the transformed bbox is correct, and glyph streams resolve for named codes but come back null for unnamed ones.